On the learning content page, navigating to an address where nothing exists does not reliably show the "Nothing exists at this address" message. If some item was already on screen, the old content stays visible after the miss, so users see stale content with no sign that the address is wrong. A course whose root content entity is missing can also make the page fail while it sets up the tree or renders the current item. On a miss the page should always show the not-found message, and a missing root entity should not break rendering.

Today the render method builds the main content area whenever CurrentContent is non-null. The NotFound block is then added after it, and its comment says it appears only when no current item exists, because once an item has been shown it stays in place after a later miss. So a miss after earlier successful navigation leaves the old content visible. The fix is to skip the content area when NotFound is set, so the markup with the not-found text is the only main shown. Its comment also needs updating to say the message appears on any miss.

Separately, the load path calls TreeComponent.SetRootContentId with courseContent.RootContent.Entity.Id.Value inside the block that sets StateService.CurrentRootId. That call is not guarded by the TreeComponent null check used further down for Refresh and ExpandToCurrentPage. It also dereferences Entity with no check. I move the call into the existing TreeComponent != null block, just before Refresh. That keeps the rule that the tree must know its root before it refreshes and expands to the current page, and it puts every tree interaction under one guard. I wrap the call in a check that Entity is non-null. The RootId attribute passed to each slot's view gets the same guard, so it falls back to null instead of throwing. The StateService.CurrentRootId assignment still reads Entity.Id unguarded, so I still need to check whether Entity can be null on that path.

Tests should cover these cases. Show an item, then navigate to a missing address, and assert that only the not-found markup renders and the old main content is gone. Render with a null root entity and assert no exception and a null RootId. Confirm the tree still gets its root id before it refreshes.